In the main window view model, two places await an operation into a local string only to copy it into MensajeDeEstado on the next line. This is needless noise. The status message should be set directly from the awaited result, with behaviour unchanged.

Right now the generic operation runner awaits `operacion(CancellationToken.None).ConfigureAwait(true)` into `resultado` and then assigns it to `MensajeDeEstado`. The compression path does the same thing with `CrearAutoextraibleAsync(asistente, salida, progreso.Cancelacion)` and a local called `mensaje`. Neither local is used anywhere else. They only add a line and a name for the reader to track. Assigning the awaited value straight to the property reads more cleanly and says what is meant.

Behaviour must stay identical. `ConfigureAwait(true)` stays, so the property setter still runs on the UI context. An exception or `OperationCanceledException` thrown by the await still skips the assignment, so the existing catch handlers see the same state as before. The other code that follows is untouched. This is a pure refactor, so there is nothing to add to the tests. The existing ones covering the status message after a successful operation and after building a self-extractor should still pass as they are.